Three problems appear in thermal calibration analysis. Averaging over calibration measurements divides by counts that can be zero, so a run with no valid entries produces NaN results and sets SampleMass to NaN. Setting a reference melting temperature overwrites the measured temperature instead of storing the reference. A failed melting evaluation carries on as if it had succeeded. Each case should leave clean, trustworthy results.

The averaging loop divides tempMeas and onsetSlope by countTemp, hfMeas by countKCell, and tempLeft and tempRight by countData, then sets SampleMass to sampleMass / countKCell. No count is checked, so a zero turns finished values into NaN or infinity and wipes out a valid SampleMass. I guard each division with its own count, because the three counts are independent and one may be zero while the others are not. When countKCell is zero, SampleMass keeps its previous value rather than becoming NaN. SetTmRef writes into tempMeas[(int)tct], which clobbers the measured temperature. It should assign TMeltRef, so the tct argument goes unused. Callers probably expect one reference value per run, but that still needs checking.

In the melting evaluation, the failure branch sets Tm and Hf to NaN and then falls through into reading results back from the zone's scalar pool, which can overwrite the NaN values. On failure I record leftTemp and rightTemp into tempLeft and tempRight so the chosen limits are kept, and I return false. Tests should cover averaging with a zero count, SetTmRef leaving tempMeas untouched, and a failed evaluation returning false with NaN Tm and Hf and the limits stored.